GetSlopeOfLine2D in TerrainLib returns an angle in degrees, from 0 up to 360, but its local result variable is called AngleinRadian. Anyone reading or debugging the method is misled into thinking the value is in radians. That invites callers to convert it a second time or compare it against radian constants. The variable's name should match what it actually holds. The method's behaviour, return values and signature should stay exactly as they are, so existing callers see no difference.

The method takes two 2D points. It first checks whether both coordinate differences are non-zero after rounding to four decimals. If so, it works out which quadrant the direction from p1 to p2 falls in and computes Math.Atan of dy/dx. For the second and third quadrants it adds Math.PI, and for the fourth it adds 2π. In every case it then multiplies by 180 / Math.PI. When a difference rounds to zero, the axis cases set 90 or 270 through a radian value that is then converted, and set 180 or 0 directly. Whatever the method returns is therefore a degree value, but the single local variable carrying it through all of this is named AngleinRadian.

That name is only accurate for a moment, between the radian assignment and the conversion on the next line. After that it is wrong, and it is wrong at the return statement, which is the point a reader cares about. The 180 branch holds Math.PI only until it is overwritten, and the 0 branch never holds a radian value at all. This mismatch is the whole problem. The arithmetic is fine, but the name says the opposite of what the method returns.

The code itself suggests two ways to fix this. One is to keep two variables, one for radians and one for degrees. The other is to rename the single variable to something unit-neutral like Angle. Splitting into two variables would touch every branch's structure and risk changing behaviour in the 180 and 0 cases, which skip the conversion. A plain rename to Angle is purely mechanical and leaves every expression, condition and return path exactly as it is. The name is still honest about the intermediate radian step because it makes no claim about units. I'm going with the rename.

I also leave alone some oddities I notice on the way, because changing them would alter behaviour and isn't what was asked. Two branches assign a value and then immediately overwrite it: Math.PI followed by 180, and 0 followed by 0. There is a "180 o 270" typo in a comment. Coincident points fall through every branch and return 0. The comment saying so stays.

Nothing outside the method needs to change. The variable is local, and the signature and return type stay the same. The XML summary above the method may describe the return value. It still needs a look to make sure it says degrees. The rename itself doesn't depend on it.

For tests, the useful thing is to pin the current outputs so the rename is provably behaviour-neutral. Cases worth covering:
- one point in each quadrant, such as p2 offset by (1,1), (−1,1), (−1,−1) and (1,−1) from p1, expecting roughly 45, 135, 225 and 315;
- pure vertical offsets, expecting 90 and 270;
- pure horizontal offsets, expecting 0 and 180;
- identical points, expecting 0;
- a near-axis offset whose difference is below 0.00005 in one coordinate, so it lands in the axis branch rather than the quadrant branch.